Exceptions are supposed to carry an untranslated InvariantMessage next to the localized one whenever the UI culture is not invariant. Today that supposed invariant text still comes back translated. Logs and diagnostics need the genuinely untranslated resource text so that messages read the same regardless of culture.

Each exception factory already checks that the resource class's Culture is not the invariant UI culture before it fills InvariantMessage. It then calls ResourceManager.GetString with only the key. That overload resolves against the current UI culture, so in a non-invariant culture it probably returns the same localized string that the main message already holds. The guard picks the right situations, but the lookup ignores it, and InvariantMessage ends up a second copy of the translation. The fix is to pass CultureInfo.InvariantCulture explicitly, so the ResourceManager falls back to the neutral resources.

I prefer the explicit culture argument to temporarily switching CurrentUICulture or setting the resource class's Culture. The latter would leak state across threads. The keys, the guard and the AddMetadata call stay as they are. The same pattern recurs across the Contentful, Cordial, Couchbase, FileSystem and other exception files, and every site needs the same edit. Any remaining call sites are still worth a search. A test should set a non-invariant UI culture that has a translation and assert that InvariantMessage equals the neutral resource text, not the localized message.